The second level of world one has no move that the game refuses for giving a non-whole result. Its left dot starts at -4 and its divide tile is ÷2, so even a drop on the right dot (value 2) gives a whole number. The level should still be solvable to zero on both dots while offering a drop that gets refused, so play and the new puzzle-rule tests can rely on it. The three world-one level setups should also each be callable on their own, not only as anonymous scene registrations.

Today the first three world-one scenes are registered with inline lambdas passed to Engine.RegisterScene. Level two places dots at -5 and 5 with values -4 and 2, and offers ÷2, ×(-1) and +2, the last spanning both dots. The intended solution works: -4 ÷ 2 = -2, 2 × -1 = -2, then +2 on both gives zero. But ÷2 dropped on the right dot gives 2 ÷ 2 = 1, which is whole, so this level never exercises the rule that a non-whole result refuses the drop.

I want to keep the level's shape and its solution and change only the numbers. A left dot of -8 with a ÷4 tile still gives -2 on the left, so ×(-1) on the right and +2 on both still bring both dots to zero. Now ÷4 dropped on the right dot gives 2 ÷ 4, which is not whole, so that drop is refused and the dot keeps showing "2". I have to check the stacking path too: +2 on both and then ×(-1) on the right gives -6 and -4, and peeling the tiles off again restores -8 and 2. Levels one and three keep their exact data.

I also want to pull each lambda body out into a public static method, W1Lvl01, W1Lvl02 and W1Lvl03, and register those by method group. That names each level, keeps the setup in one place and leaves the scene names the same. The method does not change what a scene builds. Level one still adds its Tutorial after Level. The tests should pin down that ÷4 on dot A shows "-2", that ÷4 on dot B is refused and leaves "2" unconnected, the stacked -6 and -4 values, and that the full solution is accepted. Any saved solutions or hints that assume -4 and ÷2 probably need a look.